When connecting to the chamber fails, the controller field is still left holding the driver object whose connection failed. Later code then treats the chamber as available. A failed connect should leave the field untouched, so that only a successfully connected controller is ever stored.

Both the try block that takes a driver name and the visa string, and the parameterless Connect() that uses _DriverName and _VisaAdr, assign the cast driver to cc before calling Connect on it. If the driver's Connect throws, for example on a bad port string, cc already points at an unconnected controller. In the try path the catch swallows the exception, so the half-initialised object stays behind. Anything that checks cc for null, or just calls through it, will probably misbehave.

The fix is to cast into a local, connect through that local, and assign cc only after Connect returns. I prefer this to resetting cc to null inside the catch. The parameterless Connect() has no catch at all, and a reset would also wipe out a controller that was previously connected and still valid. With a local, a failed attempt leaves cc exactly as it was before. An invalid cast also throws before cc is touched. A test should check that cc keeps its prior value when the driver's Connect throws in either path.